When a database's name followed by a dot also appears later in the schema or table name, the "schema.table" text taken from the database-and-table label comes out wrong. The table lookup then fails or finds the wrong table. Only the leading database prefix should be stripped, so that every valid name resolves to its table.

Right now both places build schemaAndName by calling Replace(databaseName + ".", string.Empty) on lblDatabaseAndTable.Text. Replace removes every occurrence, not just the first one. Say the database is "db" and the label reads "db.sales.db.items". The result becomes "sales.items" when it should be "sales.db.items". The lookup compares that string with TableInfo.ToString(), so a mangled key means First throws into the outer handler, or a different table with the shortened name gets matched. A later segment that merely ends with the database name can corrupt the text in the same way.

My fix is to check StartsWith(databaseName + ".") and, when it holds, take the Substring after databaseName.Length + 1. When the prefix is missing, the label text is used unchanged. I'm not using IndexOf or replacing only the first match, because the prefix is known to sit at the start, and anchoring it there states that intent most clearly. The same expression is needed at both call sites so the two lookups agree. A test should cover a schema or table containing "db.", and a label that has no database prefix.